The chamber-reading loop in the swarm catalog loader carries a throwaway local whose only job is to hold the loop index before the chamber id is checked. It makes a simple rule, that each chamber id must equal its position, look more involved than it is. Please tidy this so the rule reads directly, with no change to which catalogs load or are rejected.

Inside the loop over c.rooms, the code declares int expected=i and then reads the id with Count(r,expected,expected). Judging by its other uses, such as Count(r,2,2) for the room count and Count(r,8,12) for sites, Count probably reads an integer and throws unless it lies within the given bounds. So passing the same value twice pins the id to exactly the loop index, which is what the comment above the loop promises. The extra local adds nothing: it is assigned once, never changed, and used only in that call. I'll pass i straight to Count as both bounds. That keeps the check identical and lets the line match the comment. I'm not introducing a named helper for "id must equal index", because a single call site doesn't justify one.

The same spirit applies where the rooms are packed for the compute shader. There the portal copy casts room.portals[j] to Vector4 explicitly, though Vector3 probably converts to Vector4 implicitly, so the cast can go as well. Neither edit should change behaviour. A test should load a valid catalog and confirm that rooms[i].id equals i. It should also feed in a catalog where one chamber's id is off by one and confirm it is still rejected with InvalidDataException.